Sending a DataTable through the messaging client's recordset fails whenever a row has a DBNull in an int, bool or binary column. The cast throws an InvalidCastException, so the whole send is aborted. Rows with missing values are normal in real data, so they should go through without error. A null binary value should be sent as null or empty. A null int or bool should be sent as the neutral value 0 or false, because the native side cannot represent a null for those fields.

Inside the loop over each row's columns, I read oData from oRow[oColumn] and branch on the column's DataType. The string branch already handles DBNull well enough, because the as cast turns it into null. The int and Boolean branches unbox with (int)oData and (Boolean)oData. The byte[] branch casts with (byte[])oData. When the value is DBNull.Value, each of these throws before the call to DLL_setRecordsetInt, DLL_setRecordsetBoolean or DLL_setRecordsetBinary is ever made. The existing comment says as much.

DLL_setRecordsetInt and DLL_setRecordsetBoolean take plain int and bool, so the value has to collapse to a default. I compare against DBNull.Value and pass 0 or false. Widening the native interface to carry a null flag would be a bigger change, and that is not what is needed here. For binary I use oData as byte[] ?? new byte[0]. This gives abData a real array, so abData.Length works and the native call gets an empty buffer and not a null. The trade-off is that a stored 0, false or empty array can no longer be told apart from a null on the receiving end. I update the comment to say that. Any receive-side code or documentation that assumes values are never null probably needs a look too. Tests should build a DataTable with DBNull in int, bool, byte[] and string columns and check that the send does not throw. They should also check that non-null values still arrive unchanged.